The client proxies still depend on a separate GARRETRAServiceRegistry library, an external EC.Utilities namespace, and a few types that live in other assemblies. The service-registry lookup should use the registry client that lives under the GARRETRA.EC.Directory.WebServices namespaces, so the proxies build without those outside dependencies.

Today this file imports GARRETRAServiceRegistry and, in two places, builds a policy from the program assertions plus a CustomPolicyAssertion, calls SetPolicy on the registry client sr, then calls sr.getServices() and loops over the result. The wider effort moves registry, metadata and security types into code reachable under GARRETRA.EC.Directory namespaces, or into garretra.abcm.ClientProxies itself. That is why other files drop their EC.Utilities imports and SOAPErrHelper moves into the ClientProxies namespace. The replacement registry client exposes GetServices in Pascal case, so both call sites have to follow.

I'll swap the old using for GARRETRA.EC.Directory.WebServices and GARRETRA.EC.Directory.WebServices.ServiceRegistry, and rename both calls. I'm not adding an alias to keep the old name, because both call sites are easy to update. Still to check: how sr is declared, that SetPolicy behaves as before on the new client, and that its return type still works with the foreach body. A test should confirm that both lookups still return the same service list when the policy is applied.